The Toybox graphics and geometry code carries extras that nothing in the game relies on, such as a per-frame command count in the debug information and a dedicated disposed-buffer error when adding sprites. Trim these so the library exposes only what is used.

When a sprite batch is flushed, the buffer calls Device.DrawSprites and then adds both this.Count and this.commands.Count to the device's DebugInformation. Nothing reads CommandCount, so I am dropping the property, its reset in Reset(), and the increment at flush. SpriteCount stays and is still accumulated the same way. The commands list itself is still used for drawing, so only the bookkeeping goes.

Add currently throws ObjectDisposedException when vertices is IntPtr.Zero. I am removing that check together with the test that expected it, so the buffer no longer promises a specific error for drawing after Dispose. I still need to confirm what Add then does with a zero vertices pointer. Callers have to avoid drawing into a disposed buffer.

The "Too many sprites." limit at MaximumCount stays in place. Any remaining references to CommandCount elsewhere, such as overlays, probably need removing. The existing tests should still pin down sprite counting and the MaximumCount limit.